When a managed object has an empty rn, the rn is rebuilt from dn by taking everything after the last '/'. ACI dns often contain bracketed names with slashes inside them, such as "pathep-[eth1/1]". For these the rebuilt rn comes out wrong, for example "1]". The derived rn should be the whole final segment, with bracketed parts kept intact.

Today both the XML writer and the loader's "rn" case use Regex.Replace(dn, "^.*/", ""). That greedy pattern cuts at the last slash anywhere in the string, including slashes inside square brackets. So a dn like "uni/x/rsPathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]" loses almost all of its real rn. I could split on '/' or use LastIndexOf, but both have the same blindness to brackets. A hand-written scanner would also work, but it would need a new helper shared across many classes. A .NET balancing-group regex keeps the change a one-for-one swap. It counts '[' and ']' depth and uses (?(d)(?!)) to require depth zero before the '/'. Because the pattern is greedy, it backtracks to the last top-level slash.

Every class that uses this fallback needs the same swap, including ones I haven't opened yet. The nearby comments saying "after the last '/'" are now slightly loose. Tests should cover plain dns, which must be unchanged, single-level and nested brackets with inner slashes, and a dn with no slash. Unbalanced brackets probably stop the match at or before the stray bracket, and that case is worth pinning down too.